The module's list and text operations are incomplete. Copying, assigning, appending, growing and freeing int lists and lists of lists go through helpers that are scattered or missing. So do assigning and appending text, writing a run of bytes to an output stream, and creating and tearing down a name table. I want one consistent set of these operations so the module hangs together. Growth must follow one rule with a hard maximum. Large blocks must be freed the same way they were allocated. Appending a value taken from the container itself must stay correct.

Today the vector code fans out to a mix of names for the same jobs. Range assignment of nested lists goes through azg, and for int lists through azn. Copy-construction of a nested list uses bmg, and moving one uses bmh. Element assignment in the reallocating path uses ajp, and copying the tail into fresh slots uses bcl. The other file's PushBackMoved calls ajt while PushBackCopied already calls ajr. I want each job to go through one routine. That means aqu and ars for range assignment, ajc for copy-construction, and ann on the std.hu view for moves. Assign handles element assignment, ayd copies the tail, and ajr serves both push paths. The call sites in the other file (EmplaceBack, ConstructAtEndMoved and both Assign overloads) need the same retargeting.

The core is a handful of primitives. azu is the growth rule. A request above _Max is a length error via adf. Once old plus half would pass _Max it returns _Max, and otherwise it returns the larger of old + old/2 and the request. azs and azt pair up for allocation. A large block is taken 35 bytes bigger, rounded up to 32, and its real address is kept in the int before it. azt undoes that when the size is 4096 bytes or more. Whether anw, anp and aoi actually route sizes of 4096 and up through azs still needs a look, because a mismatch there would free the wrong pointer. aly frees an int list's storage by its capacity in bytes and zeroes the three words. alm and alh first destroy elements, then reuse aly, since every list here has the same three-word layout.

Aliasing is the main edge case. In ajr the new value is written into the new buffer before the old one is freed, because _Val may point into it. The 12-byte list types get one shared slow path, azw, with a copy flag. It builds the new element first and then relocates the old elements with memmove. That works because a nested list is just three words and can move bitwise without a destructor. I prefer this over three near-identical bodies for ara, aqm and aqp. Text assignment and appending follow the same idea. azx keeps _Keep bytes and copies the source into the new buffer before the old heap buffer is released. It frees only when the old capacity is at least 16, and it rounds the request with | 15. akc and amm become thin wrappers over it.

aze mirrors aqu one level down. If the source is longer than the live elements but fits in capacity, it assigns over the live slots and copy-constructs the rest with aqf. If it is longer than capacity, it drops everything, reallocates by the growth rule, and treats the old count as zero. If it is shorter, it assigns and then destroys the surplus tail with anj. avr and ave cover the same "drop and reallocate" step for callers that fill the storage themselves. ash and are cover fill-construction.

axx writes a run of bytes through a sentry and sets the bad bit, 4, if the stream is not good or the buffer takes fewer bytes than asked. atw makes the 44-byte head node, pointing at itself and marked black and as the head. ark frees the tree from the head's parent link down. It recurses right and loops left, releases each node's text heap buffer when its capacity is at least 16, and frees the head last.

Tests should pin down several things. The capacity sequence when pushing onto an empty int list should be 1, 2, 3, 4, 6. Pushing an element of the list into the same full list should preserve its value. Appending a string's own contents across a capacity boundary should keep the original bytes. Aligned blocks of 4096 bytes and up should round-trip through allocation and free. Range assignment should be checked when the source is shorter than the list, fits in capacity, and exceeds capacity. A short write should set the bad bit. Destroying a name table should work with both short and heap-stored names.